The kontor (credit) service still uses the old movement-type and wallet-owner names. Deductions are logged as Harcama, and the business wallet is found and created as Tenant. The rest of the ERP kontor model uses Dusum for deductions and Isletme for the business-owned wallet. The service should use those names so recorded movements and wallets match what the domain and stored data expect.

Today a deduction writes a movement through HareketYaz with KontorHareketTuru.Harcama. It then lowers cuzdan.Bakiye by miktar and saves. The wallet helper returns the first non-deleted wallet whose SahipTipi is KontorSahipTipi.Tenant. If none exists, it creates one with balance 0 and DusukBakiyeVarsayilan as the threshold, and saves at once so the wallet has an Id. The kontor model now calls a deduction Dusum and a business-owned wallet Isletme, so these two spots are out of step, probably to the point of not compiling. I change only the enum members. The deduction order, the balance arithmetic and the lookup-or-create flow stay as they are. Aliasing the old names would leave two spellings for one concept, so I don't do that.

The ErpKontor migration creates SahipTipi and Tur as string columns, so the member name itself is what gets stored. A lookup by Isletme will not match any row saved as Tenant. The migration creates these tables fresh, so there is probably no such data, but I still need to check for seeded rows and for other places that filter on the old names. Tests should cover three things. A deduction records a Dusum movement and lowers the balance by the amount. The first wallet request creates a single Isletme wallet with balance 0. Later requests return that same wallet, and deleted wallets are ignored.